The timer labels in Player (survival, shield, damage) and the matching countdown in Loic build their text by concatenating `string.Empty` with a number. The displayed text should stay exactly the same, but the conversion should be written plainly so the code reads clearly and consistently.

Right now UpdateTime, UpdateShieldTime and UpdateDamageTime in Player set surviveTimerTxt, shieldTimerTxt and damageTimerTxt by writing `string.Empty + value`. Loic's UpdateTime does the same with timeToChoose and timerTxt. The empty-string concatenation is only a trick to force a number-to-string conversion. It hides the intent, and the compiler probably lowers it to a string concat call plus the value's ToString anyway. Calling ToString() on timeToSurvive, shieldBonus, damageBonus and timeToChoose says what is meant and drops the concatenation.

I assume these fields are value types such as int or float, so there is no null to worry about. I'd still confirm the declarations. For those types, concatenation and ToString() give the same text under the same culture. If any field turns out to be a float, the decimal formatting is unchanged as well. I'm not adding format strings, so the labels should read the same as before. A quick check that each label shows the same value after the Add* calls would be enough to confirm that.